Several printer test-tool actions misbehave. After the firmware-update command is sent, the printer port stays held when the DFU update tool starts, which can keep that tool from reaching the printer. For non-matching printers, the wrong menu item is shown. Received status data is read twice, so replies get lost or mismatched. For Star-protocol printers the port is not reopened around the serial-number, parameter and counter dialogs. The cash drawer re-check after pulsing reports "not opened" for any nonzero status byte, not just bit 0. Each of these should behave correctly.

The firmware-update path opens the printer port, writes the update command bytes, and then launches "Dfu Update Tool" through ShellExecute from the FWUpdate folder, but it never releases the port. The external tool probably needs the same device, so holding the handle open can block it. The simplest correct behaviour is to close the port right after WriteData and before launching the tool. I would not try to close it from somewhere later, because nothing in this method waits for the tool.

In the printer-selection handler, the else branch sets chineseToolStripMenuItem visible, yet the matching branch appears to deal with choiceToolStripMenuItem. That looks like a copy slip, and the result is that the choice menu never comes back while the language item shows up wrongly. I will make the else branch act on choiceToolStripMenuItem. I still need to check the if branch to confirm the two branches are symmetric.

DataReceivedAction has a real data bug. It always calls currentPort.ReadData into targetArray before looking at the incoming data. When the caller already supplies data, that read consumes bytes meant for a later reply. When data is empty, it reads a second time but sizes the new array from the count of the first read while copying contents from the second. The fix is to start count at zero and read only inside the empty-data branch, taking count from that single read. When data is supplied the port is not touched at all, and when it is empty, the size and contents come from the same read. If that read returns zero bytes, data becomes an empty array, as before.

The Star-protocol blocks around the serial-number dialog, the parameter dialog (the one shown through _sm_l), and the counter dialog all say "if IsPortOpen then OpenPort". That condition is inverted. It reopens a port that is already open and skips the case that matters. Each check should test !IsPortOpen. There are six occurrences with the same shape, and I'll change them all the same way so none is missed. Closing logic elsewhere I'll leave alone.

For the cash drawer, after the pulse bytes in buffer13 are sent, the code waits 140 ms, sends buffer11 to ask for status again, and reads into buffer12. It then sets flag2 from buffer12[0] != 0, so any other status bit being set makes a drawer that has opened report as not opened. The comment says this check tests the whole byte, not only bit 0 as in what I take to be the first status check. I'll mask with & 1, so bit 0 set means "not opened" and bit 0 clear shows cashDrawerIsOpened. I'll update the comment too.

Tests should cover these cases. After the firmware command, the port should be closed before the tool launches. With a non-matching printer, choiceToolStripMenuItem should be visible. DataReceivedAction with a non-empty argument should not read the port, and with an empty one it should read exactly once with a matching length. For a Star printer whose port is closed, each dialog path should reopen it. Drawer status replies such as 0x00, 0x01 and a byte with only higher bits set should report opened, not opened, and opened, in that order.